Once a player reaches only the first checkpoint, the game should not keep a save, so the main menu offers New Game first rather than a Continue that would only replay the very start. The zone camera cutscene tests assume the opposite. After the first run they expect a Continue entry and pick it through the menu. Once no save exists there, those steps would choose the wrong button. The tests should enter play the same way every time and still cover the ending sequences.

Right now `PlayFromMainMenu(bool continueSave)` waits for `MenuManager.Instance` to reach `CurrentNavigation.MainMenu`. When `continueSave` is true it taps DownArrow before Return. Its summary says the first button is New Game without a save and Continue with one. `Cutscenes` calls it with false the first time. For the two ending sections, the reactor and video sequence and the `Animatic_EndGame_FBX` path, it calls it with true, because the earlier session is assumed to have left a save.

With this behaviour change, a session that reaches only the first checkpoint leaves no save, and each test session in `Cutscenes` only gets that far. The main menu then probably never shows Continue, so the DownArrow tap would move the selection off New Game onto some other entry, and Return would not start play. I could keep the flag and make the tests produce a real save first, but these tests are about cutscenes and the camera, not saving. The simplest correct form is to drop the parameter. The helper always taps Return on the first button, which is now always New Game, and the summary says why. Starting from New Game each time is still enough for the ending sections. They move the player themselves, by placing the `ReactorCenter` object near `player.chest` or by calling `ChangeState` straight into the animatic.

The part that actually skips the save on the first checkpoint belongs to other files and still needs a look to confirm when a save is and isn't written. The tests should pin down that every return to the main menu lands on New Game as the first button. After Return, the player must be found through `GoRegistry`, `Globals.CanOpenGameMenu` must become true, and the player must go Idle within the same 5-unit limit as before.